Two import paths misbehave on real ERP data. In the customer card import, a sheet with no group column and an empty fixed group, as from an ERP with no customer group yet, should not add the customer. Each such row should be refused, with "Cari Grubu Bulunanadı" in the log. In the installment import, running the same sheet again with one new installment should add only that installment. It should sit under the balance row and FINANS created by the first run. A failed insert should be reported in the log and should not silently stop the import.

I start with `CariGrupKaydet`. It reads the fixed group with `cariGrup0.SabitSatir.Cells[2].Value.ToString()`. When the user leaves the fixed value empty, that value is probably null, so the call throws before the row can be judged. I want an empty fixed group to fail `long.TryParse` quietly. The code then falls through to its normal lookup, which probably ends in the "not found" message when the sheet has no group column either. `Convert.ToString` does this: it gives an empty string for null and keeps the existing flow. A separate null check in front would do the same job with more noise.

The installment import has a subtler problem. When a balance row in FINANS_DETAY already exists from an earlier run, the code reuses `finans_detayId`. It still writes the current `FinansId` into TAKSIT.FINANS, and that id need not match the detail row's own FINANS. It could even be 0 when nothing new was created. So a second run can hang the new installment under the wrong FINANS. I prefer to read FINANS back from the detail row just before inserting the installment. Threading the first run's id through some other state would be messier. That calls for a parameter on the lookup, so `SQLInt64` and `SQLCalistir` gain an optional `params SqlParameter[]` that they add to the command. Existing callers keep working unchanged.

Two error paths also need care. If the balance insert is attempted with `FinansId == 0`, the detail should be treated as failed and "Bakiye Kaydedilemedi" logged. The detail should never be written with a zero FINANS. A failed installment insert currently does a bare `return`, which drops every later row with no word in the log. I change it to log "Taksit Kaydedilemedi" with the code and carry on.

The fixes come with a few smaller ones. The email field length goes from 11 to 150. The KIMLIK_BILGILERI lookup compares with `IS NULL` when the owner value is the literal NULL, because `= NULL` never matches. The bank test also checks a 20-digit account number.

The tests should pin down both cases. For the group, a sheet holding only `CariKartKodu` and `Cari Adı`, with the fixed `CariGrubu` set to null, must put the message in the log and leave no CARI row with code CG-001. For installments, the existing two-run test should add a 25.0 USD row for TK-001 on the second run only. It then expects three installments in total, "TK-YOK" in the log, DOVIZ_AD 2, and the detail total now 175. The new last installment must carry the same FINANS as its FINANS_DETAY row. That last check is what would have caught the mismatch.